The LandXML export reads values from the wrong places. Ground elevations and related physical fields are pulled under the scenario alternative instead of the physical alternative, and geometry center X/Y are unit-converted through the culvert loader. The export should use the physical alternative and the manhole loader so exported values are correct.

In this file, the center point of a multi-point geometry goes into the LandXML element as X and Y. Each coordinate passes through NodeLoaders.Get(DomainElementType.Culvert).ConvertPointValToWorkingUnit. This node-related path converts through the culvert loader. One sibling loader falls back to DomainElementType.ManholeElementManager when there is no transition type, and the sibling loaders are also being moved from AlternativeType.Scenario to AlternativeType.PhysicalAlternative. So I switch both X and Y to the manhole loader, which keeps coordinate conversion consistent with the loaders that supply the elevations.

Both coordinates have to change together so they convert the same way. The check that reports geometry with more than one bend stays where it is. I should probably check that NodeLoaders actually registers a ManholeElementManager loader, or the Get call may fail. A test should export a geometry with a known center point under non-default working units and confirm X and Y come out converted as expected.